The reports tests build their IRP5 fixture from hand-written SQL. They insert certificate rows and line rows with amounts typed in by hand: PAYE, UIF, SDL, pension and income totals for two employees. These figures can drift from what the statutory certificate compiler actually produces for the paid February file, so the report tests may pass against data the application would never generate. The fixture should use certificates produced the way the real application produces them for tax year 2026. E1's January medical tax credit should stay as it is today.

Today PaidWithCertificates takes the store from PayRunTests.PaidFebruary(levy: true) and runs one large Exec. That Exec inserts two irp5_certificate rows, with ids, certificate numbers, names, ID and tax numbers and period counts all fixed. It then inserts nine irp5_certificate_line rows whose totals are literals, for example 9566.12 PAYE for E1 and 2000 pension for E2. After that it adds E1's payroll_medical_tax_credit row. The problem is that the certificate half duplicates what the compiler should derive from the pay runs. If the payroll maths or the certificate layout changes, these rows stay frozen and the report tests keep checking a snapshot that may no longer be reachable.

My plan is to call Certificates.Compile(store, 2026) from TeldeFen.Core.Statutory right after the paid February setup and drop the hand-built certificate SQL entirely. The medical tax credit insert still has to be hand-written, since it is January data the fixture adds on top of the pay runs. I would not patch the literals to match the compiler's current output, because that just moves the drift problem. Because e2 is no longer referenced, I discard it in the deconstruction and pass only the $e1 parameter. The summary comment should describe compiled certificates instead of "one per employee".

I will add the Core.Statutory using. I need to check whether Compile depends on the medical credit row existing first. Here it runs before that insert, so if the compiler reads medical credits, E1's certificate may not include them. That needs a look. Tests that asserted on the old literal values, such as certificate numbers, names or specific totals, probably need to read from compiled output or have their expectations updated. The tests should pin down that the reports render whatever the compiler emits for both employees.